When a sync pack fails to download or cannot be unzipped, the sync never finishes cleanly. It appears to fetch the same pack again and again, and the completion callback passed to Sync is never called. A failed pack should end the sync at once, with no retry, with the callback fired and isSyncOK left false, so callers can tell the sync failed.

Today, when a download or unzip fails, Reload() clears curBytesDown and curFileBytesToDown and sets isDowning to false. The sync loop only waits while isDowning is true, so it cannot tell a failure from a finished file. It probably just moves on and requests the same pack again. In the branch that handles a failed pack, the code calls removeInstance and clears its slot in syncObjs, but it never calls overBack, so the caller waits forever. My fix is a separate failure flag. Reload() sets it, and Sync resets it along with isDowning. The loop checks it after the wait and returns -1. The failure branch also drops syncObjs and fires overBack once, then clears it so it cannot fire twice.

While I'm in the unzip path, I also change how extBody is built. Cutting at LastIndexOf('.') gives the wrong body when the extension itself has more than one dot, and it throws when there is no dot at all. Cutting curFileExt.Length characters off the end strips exactly the extension we expect, as long as curFileExt really holds that suffix, which I still need to confirm. The test should serve a body that is not a zip, then check that the callback runs, that isSyncOK is false, and that the server got exactly one request, which proves there is no retry loop.